The WCF Windows service host writes nothing to its log when it starts. Nothing reads its log4net settings before "Service starting" is logged. Its command-line parsing also depends on the NDesk.Options library. The service should pick up logging from its config at startup and parse its command-line options with Mono.Options.

Main calls log.Debug("Service starting") as its first step, but log4net is never configured first. Unless something else configures it, that message and later ones are probably dropped. The new audit event rewrite service's Program calls log4net.Config.XmlConfigurator.Configure() at the top of Main, which reads the log4net section of the exe's .config. I'll make the same call here as the very first statement, so both the interactive branch and the service branch log. Configuring in code keeps it explicit, like the sibling service, rather than relying on an assembly attribute elsewhere.

For options, I'm swapping NDesk.Options.OptionSet and OptionException for their Mono.Options equivalents. The API looks the same, so the option definitions, p.Parse(args) and the error output stay as they are. The project reference and package still need swapping, and other uses of NDesk probably need checking. A test should check that "run-service" still parses and that a bad option still prints the "GalteMex WCF Service: " message.